When the controller sets up the authenticator client, the service gets the TFS server URL and the collection name only as separate headers. It should also receive the full collection-scoped server URI as a single value, so it doesn't have to rebuild it or get the slash handling wrong.

Inside the using block that builds the HttpClient from CreateAuthenticatorClient(TokenKey), the controller adds several default headers. The TFS server URL goes in "SetServerUri", the collection name in "SetCollectionName", and there are also headers for the server URI id and the project URI. Of the two URL-valued headers, only the server URL one is URL-encoded; the project URI is sent as is. Nothing sends the combined server-plus-collection address, so whatever consumes these headers has to join the two values itself. That is error-prone when tfsServerUrl may or may not end with a slash.

I'll add one more encoded header with the joined URI, built as tfsServerUrl.TrimEnd('/') + "/" + collectionName. The trim removes any trailing slashes, so the result has exactly one separator. I keep the existing headers as they are, so current consumers still work. A null collectionName would simply add nothing after the slash, which is probably acceptable, but it is worth a check. The receiving side probably needs to start reading the new header, which still needs a look. A test should confirm the decoded value for server URLs with and without a trailing slash.